Every client proto message class in the ClientProto namespace repeats the same envelope by hand. A request declares an int cmd and a body field set to a new instance of its body type. A reply declares only the body. Across the mail, jackpot, chat, account and game-message files this is dozens of near-identical classes. Keeping them in step is tedious, and a missed cmd or a body left null is easy to slip in. I want each message's envelope declared in one place, with every message reduced to naming its body. The JSON wire shape (cmd, body) must stay exactly as it is today.

In this file the mail messages (query mailbox, cmd 39; read or delete mail, cmd 40; send mail, cmd 42) each come as a CS_ request class holding `public int cmd` and an initialised body, and an SC_ reply class holding only an initialised body. The body classes carry the real fields, such as isInBox, isRead and message. The wrapper classes add nothing of their own. They are the same two shapes copied for command after command in the namespace.

I plan to define two generic base classes in the shared proto file. Request<TBody> carries `int cmd` plus `TBody body = new TBody()`, and Reply<TBody> carries only the body, with a `new()` constraint so the body can be created up front as it is now. Each message then becomes a one-line `[Serializable] public class X : Request<X_body> { }` or `: Reply<X_body> { }`. I keep the named subclasses rather than using Request<Foo_body> directly at call sites. That way every existing reference to CS_CMD_SEND_MAIL and the others still compiles, and deserialising into a concrete named type keeps working. The body classes stay as they are. Field names and declaration order are unchanged (cmd before body), so the serialized JSON should not differ. Whether the serializer in use picks up public fields inherited from a generic base still needs a check, since some serializers only handle inherited generic fields with particular settings.

There are edge cases in how messages are grouped. Some request types have no body at all, only `int cmd`, such as the jackpot query and the balance check. They do not fit either base and stay as they are. SC_CMD_JACKPOT_PUSH is server-pushed but carries a cmd field, so it maps onto Request<> despite the SC_ prefix. The base is chosen by shape, not by direction. The same rule applies to the other files changing alongside this one: chat, marquee, rolling broadcast, rules and news, account changes, and the single-game global message. Call sites that set `.cmd` or read `.body` need no edit.

A test should round-trip one request and one reply through the project's JSON serializer. For requests, it should check that cmd and the body's fields appear under the same keys as before and deserialize back to equal values. For replies, it should check that no cmd key appears. It should also check that body is non-null right after construction.